When recording live to an RTMP address, the stream goes out as FLV, but the video and audio codecs are never chosen, so ffmpeg picks its own defaults for that container. RTMP servers and players expect H.264 video with AAC audio. Live streams should always be sent in those formats so they are accepted and play back reliably.

Right now the argument builder adds the vflip and even-size pad filter, yuv420p and the bitrate, then branches on isLive. When streaming it only appends "-f flv" and the RTMP URL. With no codec given, ffmpeg uses the FLV muxer's default codecs, which are probably not H.264 and AAC in many builds. RTMP ingest servers generally expect those, so the stream may be rejected or fail to play. For file output the extension (.mp4 or .wmv) already drives the choice of codec, and the comment about H.264 and WMV encoders assumes that. I will leave that branch alone.

I will put "-c:v libx264 -c:a aac" only in the live branch, before "-f flv". The existing yuv420p and even dimensions already suit libx264. If no audio input exists, "-c:a aac" does no harm. I need to check that the ffmpeg build shipped beside the program includes libx264. I will also update the header comment to say the stream is H.264/AAC. A test should assert that the live argument string contains these codec options ahead of "-f flv" and that the file argument string does not.